With regular-expression search turned on, the case-sensitivity option works backwards. Asking to tell upper and lower case apart finds matches regardless of case, and leaving it off makes the search case-strict. The option should mean the same thing in regex mode as it does in plain search.

In dlgTextSearchKeywords1Bt, each record strRec is tested against every pattern in g_tblKeyword from intJx up to g_tblKeywordMAX. A hit increments intMatch. There are two such loops, one for each setting of the case choice, and they differ only in the RegexOptions passed to Regex.IsMatch. The options are swapped between them. The loop that should be strict uses IgnoreCase, and the one that should ignore case uses None. So the user's case choice, probably CHK_CASE / the UCase setting, is inverted for regex keywords.

The smallest fix is to swap the options back rather than negate the condition that picks the loop. That condition probably serves the plain-text path as well, which I still need to check. Patterns with inline flags such as (?i) still override the option either way.

A test should pin down that, with regex on, keyword "abc" and text "ABC" give no hit when case is distinguished and one hit when it is not.